In the equipment fragment's view setup, the accessory views for the hours field, the time in/out field and the group equipment field are each stored in a throwaway local variable and then explicitly cast to Button or LinearLayout. The accessory setter is already called with the view type, so the casts look redundant and make the code noisier than it needs to be. Tidy these three spots so the intent reads directly, with no change in behaviour.

Right now the view setup calls SetAccessoryView<Button> on _hoursFormField and _timeInOutFormField, and SetAccessoryView<LinearLayout> on _groupEquipmentFormField. Each result lands in a local (accessory, timeInOutAccessory, editGroupAccessory) and is then cast to Button or LinearLayout before it is assigned to _hoursAccessoryButton, _timeInOutAccessoryButton or _editGroupAccessoryLayout. Since the method takes the view type as its generic argument, it probably already returns that type, which would make the locals and casts pure noise. I should open FormFieldEditText and the group field's type to confirm that SetAccessoryView<T> returns T rather than View or object. If it returns a base type, dropping the cast won't compile, and I would fix the method's signature there instead.

Assuming the return type is T, I assign each call straight to its field. Everything after that stays as it is: the button text "Select Time" and "Select Hours", the Click handlers, the FindViewById for editGroupMembersCountTextView, and the layout click handler. Nothing at runtime changes. A layout whose root doesn't match T could never have been caught by the cast at the call site, since the cast only ever saw a value already typed as T. Because of that, it's worth checking that accessory_button's root is a Button and accessory_equipment_group_layout's root is a LinearLayout. A quick test is to inflate the fragment and confirm both buttons show their labels and respond to clicks, and that the group layout starts hidden.